The download service and the desktop program refer to the schedule frequencies and service states by different names. The service uses all-caps names such as IDLE, DOWNLOADING, STOPPED, ONCE and NONE. The shared configuration code uses others, such as `never`. Because of this the service does not line up with the shared definitions that both programs use for the download schedule file.

The service should use the same frequency and state names as the desktop program. Both sides must then read and write the schedule file the same way: a one-time download still runs once and then stops repeating, and the service state still shows idle, downloading or stopped correctly.

The service reads the schedule file through `DownloadData.ReadFileFromDisk` and writes it back with `WriteFileInDisk`. It sets `service_state` in four places: idle when it starts, downloading when a unit's start fires, stopped when it stops, and idle again when `numDownloads` is 0, which also resets `download_percent` to 0. After a unit runs, the service checks whether its frequency is a one-time schedule. If it is, it rewrites `unit.frequency` as the name of the "no repeat" value so that the unit does not fire again.

All of these references use all-caps member names. The shared configuration now defines `ServiceState` as Initializing, Idle, Downloading and Stopped, and `ScheduleFrequency` as NoRepeat, Once, Hourly, Daily, Weekly and Monthly. I will point the service at those members rather than keep a second set of names, because the file format is shared. `HaveToExecuteNow` returns false for any unit whose frequency is `ScheduleFrequency.NoRepeat`. The one-time case must therefore write exactly `NoRepeat.ToString()`, or the unit would keep being treated as scheduled.

Changing the names changes the strings stored in the XML. `service_state` is serialized by `XmlSerializer`, so an existing file that still holds "IDLE" or "STOPPED" may fail to deserialize. `GetFrequency` catches parse failures and falls back to NoRepeat. That means an old "NONE" still stops the unit, but an old "ONCE" may silently stop a pending one-time download, depending on how the parse treats case. That part still needs a look.

A test should check three things. First, a unit with frequency Once that fires is left with the stored frequency "NoRepeat" and is no longer due. Second, the service writes Idle on start, Downloading when a start fires, and Stopped on stop. Third, when no downloads remain, it writes Idle with a `download_percent` of 0.